Saving a delegate–company link in AS_ImprontaInf_DitteDelegati fails. The generated UPDATE statement has an empty SET clause, so SQL Server rejects it with a syntax error. The update path needs to produce a valid statement so the save works and no longer throws.

The method builds a SqlCommand after calling Verifica and then passes it to AddParameters. Its text is "UPDATE AS_ImprontaInf_DitteDelegati SET  WHERE ...", which has nothing between SET and WHERE. That is not valid T-SQL, so running it always raises a syntax error. The cause is probably that the table has no non-key columns, since both IdDelegato and CodiceAnagrafeDittaImprInf appear in the WHERE as the identifying pair, which left the column list empty.

I'll make the statement valid by assigning CodiceAnagrafeDittaImprInf to its own parameter, which is already bound by AddParameters and already used in the WHERE clause. Matching rows get the value they already hold, so the update is a harmless no-op and the method's contract holds. Dropping the method or returning null would likely break callers, and those still need a look. No new parameters are needed. A test should confirm the command text runs without error and leaves an existing row unchanged.